The DM context menu can break silently. The handler for a chosen entry matches on bare numbers, while the code that builds the menu gives each entry an id. Nothing ties the two together. If someone renumbers an entry or adds one and gets a number wrong, picking it either does nothing or runs a different DM action, such as kill or destroy instead of what was clicked. The compiler does not catch this. I want the handler to follow the menu's ids automatically, so that one id cannot drift from the other and each entry always runs its own action.

`MenuChosen` receives the chosen id as a long, along with the target `ObjectView`, and switches on it. It then calls `Act` with a command string, `Ask` to get a number, `_prompt.Ask` for the boot reason, or `DmExamine.Examine`. Every case label is an integer literal from 1000 up, and they are not in numeric order: 1020 for lock sits before 1017 for mute, and 1015 for examine comes late. The class already declares private constants, `IdPossess = 1000` through `IdSummon = 1008` and more after that. The doc comment says `ExtendMenu` adds items with those constants and that `MenuChosen` repeats the same numbers as literals. A comment inside the switch warns that a mismatch makes a choice do nothing or the wrong thing.

That warning is the whole problem. Two copies of each number are kept in sync only by hand. With a switch on literals, a wrong label compiles fine and only shows up when a DM clicks an entry. Because the labels are out of order, a misread or swapped pair is easy to miss in review.

I'll switch on the constants themselves: `IdPossess`, `IdHeal`, `IdKill` and so on, down to `IdBoot`. The menu builder and the handler then share one definition. I could instead map ids to actions in a table, but that is a larger restructure and only moves the problem. Named constants as case labels are valid in C#, since the int constants convert implicitly to the long being switched on. They also give me a compile-time check I don't have now, because two constants with the same value become duplicate case labels. Once the literals are gone, the comment in the switch no longer describes a risk, so I'll remove it and trim the doc comment to say only that `ExtendMenu` adds items with these ids and `MenuChosen` matches them. Behaviour should stay the same as long as each constant's value equals the literal it replaces. I can confirm this for 1000 to 1008 from the declaration. For `IdXP`, `IdLevel`, `IdGold`, `IdGiveItem`, `IdLimbo`, `IdDestroy`, `IdLock`, `IdMute`, `IdUnmute`, `IdExamine`, `IdVfx` and `IdBoot`, I still need to check the declaration against the old literals. If one differs, the old handler was already mismatched, and this change will correct it rather than preserve it.

I also need to check that `ExtendMenu` really passes these constants when adding items, and not literals of its own. Otherwise the drift just moves there. The give-item case keeps its guard on `Creator.Selected`, so nothing is sent if the selection was cleared after the menu opened. The four prompt cases keep their defaults.

A useful test would drive `MenuChosen` with each id that `ExtendMenu` registers. It should assert that the matching command string goes out (possess, heal, give-xp, lock, mute, boot and so on), that examine goes to `DmExamine`, and that an unknown id does nothing.